When the unsigned-report form fails during load, the error is logged but the form stays open in a broken, half-initialised state. A failed load should close the form and report Cancel to its caller, the same way a missing report definition already does.

The load routine calls PopulateCourts with "UNSIGNED" and then fetches the report definition through _mbLookup.GetApplicationReport. If the definition is missing, the inner path closes the form with DialogResult.Cancel. Any other exception goes to the outer catch, which only writes a FORMLOAD entry through Logger.Error. The form then stays open with missing data, and whoever called ShowDialog gets no sign that loading failed. The comment above the inner try even states this uneven behaviour.

I want the outer catch to do what the missing-definition path does: set DialogResult to Cancel and call Close after logging. Logging stays as it is, and the finally block still runs. I'll rewrite the comment so it says both failure paths cancel. Callers that check for Cancel should probably be reviewed to confirm they treat it correctly. A test should throw from PopulateCourts or GetApplicationReport and assert that the result is Cancel, the form closes, and the error is logged.